The method that builds a form field's default appearance (DA) string from a font and text color is named EditFile. The name suggests file editing and misleads anyone reading the form widget code. It should have a name that says what it produces, and every caller should use that name.

The base form field class has an internal virtual method, EditFile(PdfFont, PdfColor). It returns the DA string, which sets the font and color. Callers store its result under PdfNames.DA in the annotation dictionary. They also write it between BT and the text into appearance content streams, sometimes regenerating it after temporarily setting Font.Size to 10 when the size is 0 (auto). Nothing about it touches files, so the name is simply wrong. I'm renaming it to BuildDefaultAppearance, which matches the DA key it feeds. I'm keeping the signature, the virtual modifier and the behavior unchanged.

Since it's virtual, every override in derived field classes has to be renamed too. Otherwise the build fails, since in C# each override is marked override and would no longer have a method to override. I still need to search for overrides and all call sites, including GenerateDrive and the text, combo and button widgets, plus any tests. No new test is needed. Existing tests on the DA output and appearance streams should still pass unchanged.